When adding a channel, the Login.cgi check against an NVR uses the short embed-process wait time. The same short wait is used by the UserInfo.cgi query elsewhere. If a device answers slowly, the call gives up too early and the add fails. Both calls should allow a more generous, explicit wait so that slow devices still respond.

Right now the add-channel path calls Controller.GetResultFromConfigCGI for "Login.cgi" with EMBED_PROCESS_SHORT_WAIT_TIME as the last argument. It splits the result on newlines and only proceeds when the first element is not "false". The user-count loop in another file calls "cgi-bin/guest/UserInfo.cgi" with "get" in the same way. Probably the short wait is too tight for these network round trips. A slow NVR then returns "false" or an empty result, and that looks like a failed login or zero users.

I am passing a literal 2000 at these two call sites instead of redefining EMBED_PROCESS_SHORT_WAIT_TIME. That constant is probably used by other callers whose timing I don't want to change. A named constant would be tidier, but it is not required. I still need to check what unit the wait parameter uses and whether 2000 is actually larger than the short constant. A test should pin down that a device responding within the new window is treated as reachable and not as "false".